The XML readers that parse ECUC reference elements name the out-variables from XmlReaderHelper.ReadObjectReferenceContent differently in almost every file: element/type/number, shortName/baseClassName/index, and so on. Many of these names are misleading, which makes the readers hard to review. Each reader should use one consistent set of names that says what each value really holds, with reading behaviour unchanged.

In this reader, the ECUC-QUERY-REF and ECUC-QUERY-STRING-REF cases call ReadObjectReferenceContent with four outs named element, type, number and dest, then pass them straight to Add. The slots are positional, so this works. But a string named dest sits in the fourth slot, while in other readers dest is the second. That reads like a swapped argument even though nothing is swapped. The sibling readers have the same problem with names such as profile, uuid or baseType. I'll adopt path, dest, keyOrder and id in that order everywhere. These match what the DESTINATION-REF reader partly uses already.

This is a pure rename. Order, types (string, string, uint?, string) and the Add/Set calls stay the same, so no signature changes. I'll apply it to every reader that calls this helper, including ones that use inline out declarations or a local for the result. No behaviour changes, so existing round-trip tests that read these references should still pass unchanged. A worthwhile check is that a reference with a DEST attribute keeps the same value after reading.